Extract Method handles a selection inside a `for` loop badly when the selection uses the loop variable, as in an iterator that yields `i`. The loop variable should become a parameter of the new method. Because the source is an iterator, the new method should return `IEnumerable<int>`, and the call site should yield each item of the call.

`ConstructsOf` gives a node a separate local-variable construct only for a `foreach`, a catch declaration or a single variable designation. A variable declared in a `for` or `using` header is a `VariableDeclaratorSyntax`, and it gets no such construct. Reference resolution also treats every declarator as plain syntax through `file.Of(syntax)`. So the loop variable `i` is probably never recognised as a local that flows into the selection, and the extraction cannot pass it as a parameter. The fix is to treat a declarator whose grandparent is not a `LocalDeclarationStatementSyntax` like the other headers. Both places have to use the same test, because the construct built for a reference must match the one `ConstructsOf` yields for the declaration.

I am keying on `LocalDeclarationStatementSyntax` and not listing `for` and `using` one by one. That way ordinary local declarations keep their current handling, and every other declarator context is covered. The doc comment needs updating to match.

The test should pin down three things. The call site should become `foreach (int item in NewMethod(i))` followed by `yield return item`, and the `yield break` after the loop should stay in place. The new method should be `private IEnumerable<int> NewMethod(int i)`.